Converting KST times from the server to local time, and getting the current KST time, fails on systems that have no Windows timezone ids, such as Mono on Linux. There the lookup of "Korea Standard Time" throws and the time helpers break. Both operations should work on Windows and on Linux/Mono, so that server timestamps display correctly everywhere.

Right now both the KST-to-local conversion and the current-KST helper call TimeZoneInfo.FindSystemTimeZoneById with the constant KOREAN_STANDARD_TIME, which is "Korea Standard Time". That is a Windows registry id. On Linux, Mono reads the tz database, which only knows IANA ids, so the lookup throws TimeZoneNotFoundException and both paths fail. The zone itself is the same everywhere; only its name differs, and "Asia/Seoul" is the IANA name for it.

I'll put a small private helper that tries the Windows id first and falls back to "Asia/Seoul" only on TimeZoneNotFoundException. Both call sites then use it, so the fallback logic lives in one place. I could check the platform instead, but that guesses at the id from the OS; trying the lookup is more direct and also covers hosts that happen to map both ids. If neither id exists, the second lookup still throws, which is the right behaviour and needs no special handling. A test should show that both helpers succeed where only the IANA id is available. It should also pin the offset of a known KST wall-clock time at +9 with no DST. Other files may have similar hard-coded lookups, which still need a look.